The calculated member Home tab option provider no longer builds. Its number-format option item types and unqualified number-format helpers do not resolve, and neither does the partially qualified `Olap.NumberFormatType`. It needs to compile again so that calculated members keep their number style options, including the custom format entry.

The provider builds the Home tab's number style group. The custom format item is hidden unless `ResourceInstance.NumberFormat.FormatType` is `Custom`. That comparison is written as `Olap.NumberFormatType.Custom`, and inside the `GarmeFen.Portal...` namespace the `Olap` prefix does not resolve to `Pelvazo.Olap`. Elsewhere the file names option types such as `CustomNumberFormat` via `typeof`, and it calls number-format helpers without a qualifier. It has no using for the namespace that holds those option types, probably `GarmeFen.Portal.OptionItemTypes.TableFormatting`, or for `Pelvazo.Olap.NumberFormatSupport`.

I add a using for the option-type namespace and a `using static` for `NumberFormatSupport`, and I write out the enum in full as `Pelvazo.Olap.NumberFormatType`. I avoid a plain `using Pelvazo.Olap` on purpose. That namespace probably has its own `NumberFormat` type, which would likely clash with the `NumberFormat` option type in `typeof` expressions. Behaviour stays the same. A test should check that the custom format item is hidden for every non-custom format type, visible for `Custom`, and that its value is `CustomFormat`.